When items are moved into the diegetic container view, stacking and slot restrictions are checked against the wrong target. The view's slot position and the requested destination container are used where the slot's own container and index belong. Items should merge and respect per-slot rules correctly.

The loop walks `diegeticCont.slots`, a flat list that probably aggregates slots from several underlying containers. It calls `DisallowItem(i, ...)` with the loop index `i`. That is the position in the combined view, not the slot's index inside its own container. So the rule for one slot can be applied to another, or to an index that is out of range. `RemainingCapacity` is also given `args.destContainerId` rather than the container the matching item actually sits in. When slots come from several containers, a stack's remaining room is measured against the wrong container's limits.

My fix is to read both values from the slot entry itself: `diegeticCont.slots[i].index` for the disallow check and `diegeticCont.slots[i].container.container` for capacity. I keep `i` for `emptyIx`, `idealIx` and `secondaryIx`, since those index into the view. I still need to check that `RemainingCapacity` has an overload that takes a container object. A test should use two containers with different capacities or per-index rules, and check that the item goes to the right slot and the stacks fill correctly.